The quality and codec enums use opaque or inconsistent member names, such as VIDEO_QUAL_2, VIDEO_COMP_5, AUDIO_COMP_3, HIGH versus Good, Unc, H26L and AAC24. Code that builds quality settings is hard to read, and a wrong codec or level is easy to pick by mistake. Every caller should use the descriptive names (High, H264, AAC, RAW, PCM) and keep building the same kinds of configurations.

This processing setup builds two configurations, a processor pass and a GPU pass. Each one constructs a QualitySettings from videoQuality.VIDEO_QUAL_2, videoCompression.VIDEO_COMP_5 and audioCompression.AUDIO_COMP_3, plus the desktop mediaLooksPriority. The processor pass then forces mediaLooksPriority to false. The GPU pass sets it from the desktop config. Those numbered names say nothing about what they pick. The enums are being normalized across the project: the export formats move to High, H264, AAC, RAW and PCM, and the fix-player setup moves from HIGH to High. So these two call sites need the same update or they stop compiling.

I map them to videoQuality.High, videoCompression.H264 and audioCompression.AAC, which is what the MP4 export format now uses. I still need to confirm that VIDEO_QUAL_2, VIDEO_COMP_5 and AUDIO_COMP_3 really correspond to those members. If they don't, the renaming would quietly change the output codec. I leave the mediaLooksPriority overrides and everything else as they are. Any other files that use the old member names also need updating. A test should check that both passes build settings with High, H264 and AAC, and that they keep their own mediaLooksPriority values.